A level's swirly and jump chances don't work. What a level sets for them seems to make no difference to whether a projectile moves as a swirly or a jump. When a jump does come up, a good one can arrive as a powerup rather than a kitty. Each movement type should be picked by its own chance, and a good jumping projectile should be an ordinary kitty. The tests can't catch this now, because the spawn helper gives back only positions. It should give back the spawned objects so a test can check their movement type and tag.

In ProjectileManager the movement type is chosen from running sums, and two of them are built wrong. The swirly threshold, straightSum, adds straightChance to kittySum, and jumpSum does too. So neither swirlyboiChance nor jumpChance is ever read, and both bands just track the straight chance. Separately, the prefab lookup returns projectilePrefabs[12] for JUMP, which looks like a powerup slot. Instead it should return goodProjectile, the same kitty the other good movers use. The extra-life, screen-wipe and slowdown cases then get their own entries. The fix is to build each sum from its own chance and to point JUMP at goodProjectile. Both are small and local. A larger rewrite of the selection ladder isn't needed to get the intended behaviour.

On the test side, the Spawn helper in LevelTests already gathers the new GameObjects but converts them to positions before returning. Changing it to return the objects themselves is simpler than adding a second helper. The existing pattern test, which needs positions for the circle-and-angle checks, can do the position conversion at its call site, and its assertions stay the same.

The new test sets StraightChance to 0 so the straight band can't take the roll. It sets SwirlyboiChance to 100, spawns ten with random at 100 and no triad or adjacent patterns, and expects every projectile's MovementType to be SWIRLYBOI. It then zeroes the swirly chance, sets JumpChance to 100, and expects ten JUMPs. Arc chance at level 0 probably doesn't get in the way, but that still needs a look. If it doesn't hold, the kittySum band could steal rolls.

For the tags, whether a jump is good or bad is decided elsewhere, so a bad jump is legitimate. The test therefore shouldn't demand all ProjectileGood. It asserts at least one jump is tagged ProjectileGood and none carries a tag other than ProjectileGood or ProjectileBad, which rules out a powerup sneaking in. "At least one good in ten" leans on the good/bad odds, so it is probabilistic. It probably holds comfortably, but it is worth keeping in mind if it ever flakes. Finally, the test checks Game.Errors() stays false.